The database helper's insert/update/delete and select calls accept only a finished SQL string, so callers must paste user-typed values such as login names and passwords into the text. A value with an apostrophe breaks the query. Callers need to pass values separately from the SQL.

Right now `idu` and `select` just point the shared `cmd` at `con`, set `CommandText`, and run it with `ExecuteNonQuery` or through the adapter into a `DataSet`. There is no way to attach values, so every caller builds SQL by concatenation. I'll add a trailing `params MySqlParameter[]` to both methods instead of separate overloads or new methods. Existing calls keep compiling unchanged because the array is simply empty, and there is one code path to maintain.

Since `cmd` is a field reused across calls, I have to clear its parameter collection before adding the new ones. Otherwise a later call would carry stale parameters. This matters for the login form, which probably runs two selects with the same parameter array on one open connection. Callers such as that form need to switch to `@name`-style placeholders. Tests should pin down that a value containing an apostrophe round-trips through `idu` and `select`, and that a call with no parameters after one with parameters still works.